The trip-closing photo flow misbehaves when the camera does not return a photo. If the user cancels the capture, or it fails, the screen still says "Foto Guardada". A cancelled retake also loses track of the photo that was saved earlier, so "Abrir Imagen" no longer opens it. Closing a trip without a photo still starts an image upload for a file that does not exist.

Only a real capture should count as a saved photo, and an earlier good photo should survive a failed retake. The failure paths need tests that assert the toasts users actually see: server unreachable, no network, login rejected, upload failed.

Right now `OnActivityResult` on the trip-closing screen ignores `resultCode`. Whatever comes back, it sets `checkFoto = true` and writes "Foto Guardada" into the `foto` TextView. `fileName` is probably assigned just before the camera intent starts, because it names the output file. A cancelled or failed capture therefore leaves `fileName` pointing at a file that was never written. The close-trip branch then calls `setImagenUnidades(fileName, chasis)` and starts `CargarMetodoProgressDialog` with `cargarImagen` every time, even when `fileName` is still "none".

I could move the `fileName` assignment so it happens only after success. But the name is probably needed up front as the capture target, so that would mean reworking how the intent is built. A smaller fix is to keep a second field, `fotoGuardada`, holding the last name that came back with `Result.Ok`. On any other result, `fileName` goes back to `fotoGuardada` and the method returns before touching `checkFoto` or the label. On success, `fotoGuardada` takes the new name. In the close branch I will start the upload only when `fileName` is not "none".

Edge cases. A first capture that fails, with no earlier photo, restores "none": the label stays unset and no upload runs. A failed retake after a good photo restores the earlier name, so "Abrir Imagen" still opens the first Trip*.jpg. A later successful retake produces a second file. I should check whether `checkFoto` or the label need resetting anywhere else; I believe they do not, because a failed result now leaves both as they were.

For tests, I'll simulate a failed capture by handing the camera a path that does not exist (/no/existe.jpg). That should come back as a non-OK result. The photo test should pin down four things: no "Foto Guardada" after the failed capture; the label appears after a real one, with the saved bytes matching; after a failed retake, "Abrir Imagen" still opens the original file; and after one more good capture there are exactly two Trip*.jpg files.

The surrounding tests only tap through error paths without checking the result, so I'll make them assert. Login rejected with a stale saved password should show "Tu sesion ah Caducado". Tapping `llTrip` offline with nothing cached should show "No hay viajes disponible" and stay on MenuActivity. For an unreachable server, I'll point the API at a free local port from `Telefono.PuertoLibre()`. That should give "Ocuriro un Problema al cerrar el Viaje" when closing a trip, "Numero de serie incorrecto" for the typed saddle entry, and "Ocurrio un Error al guardar la Información" for the scanned one. If the uploads path is a plain empty file instead of a directory, the upload should probably fail with "No se pudo subir la imagen". After an offline close syncs, the cached trip list should show the unit with `check_half`.

The saddle screens opened offline probably end up with an empty distributor spinner. Filling the serial and saving should then give "Por favor llene todos los datos" rather than crash, and cancelling and reopening online should recover. On the login side, `ReglasTests` should assert "Usuario y/o Contraseña Invalido" and "Favor de escribir algo valido". It also needs `net on` before logging in as operador2, since the network was left off earlier in that test.